The test suite has grown cases that repeat what neighbouring cases already prove, which makes runs longer and failures noisier. I want it trimmed to one representative case per behaviour, including in the plate combined-centre theory, without losing coverage of distinct behaviours.

The plate theory feeds two plates' centres, weights and a forward offset, then checks the combined centre against expected values. Three rows are the trivial ones: both plates centred with equal weight landing in the middle, and all weight on one plate's corner landing on that corner. The row with 60 and 20 already exercises the weighting between plates. It also pins the plate span, the left plate covering -1..-0.2 and the right 0.2..1. So the equal-weight and single-plate rows probably add little beyond it. The forward-offset row and the no-weight row stay because they cover separate paths: the offset and the zero-total guard.

I only remove rows here, not assertions or production code. Trimming the whole theory down to a single row would lose the offset and zero-weight edges. The same trimming applies across the other suites, where redundant rows or theories collapse to a fact. After this, the remaining rows should still pin down the weighting, the offset and the empty-plate result.